The Android status-bar helper code is misleading to read. It compares the device's SDK_INT against API level 21 but calls that threshold "KitKat", and a comment has to explain the mismatch. Level 21 is Lollipop, the release that introduced status-bar colouring. The same wrong name shows up in three methods. Elsewhere, the variable holding 0 for setSystemUiVisibility is named as if it were the immersive-sticky flag, although 0 clears every flag and makes the bars visible. The names should match what the values actually mean, with no change to runtime behaviour.

The code reads Build.VERSION.SDK_INT through AndroidJavaClass and compares it with a local integer set to 21. In the first method there is a comment admitting the local is KitKat-named but holds 21. That method uses a strict "greater than", the status-bar colour method uses "greater than or equal", and the third method, which fetches the decor view, again uses strict "greater than". When exiting fullscreen, after clearing FLAG_FULLSCREEN, the code passes 0 to setSystemUiVisibility through a local named SYSTEM_UI_FLAG_IMMERSIVE_STICKY. The comment above that call already says that 0 clears every flag. So the problem is naming only. KitKat is API 19, and 21 is Lollipop, where setStatusBarColor and drawing system bar backgrounds arrived. Immersive sticky is a non-zero flag, while 0 is the "visible" value.

I'll rename the three SDK locals to LOLLIPOP_SDK and the zero local to SYSTEM_UI_FLAG_VISIBLE, matching Android's own name for 0. The comment that only existed to excuse the KitKat name can go. The comment about passing 0 still reads correctly with the new name, so it stays.

I considered changing the value to 19 to fit the old name, or pulling the threshold into a shared class-level constant, since the same literal sits in three methods. Changing the value would alter which devices take each branch, and that is not the goal. Hoisting the constant is reasonable but a larger refactor. Keeping each local in place means every comparison, including the mixed ">" versus ">=", stays exactly as it is. Whether that inconsistency is intended, given that setStatusBarColor exists from 21, probably deserves its own look, but not as part of a rename.

Nothing outside these methods should depend on local variable names. A quick search for any other KitKat-named references in the project is still worth doing. No behaviour changes, so a test would only need to confirm that on a device at API 21 and above the status bar colour and fullscreen toggling behave as before, with the same version boundaries.